The deployment service (part 174) refers to enum values that the shared component model does not define. The missing data types are InDecisive, InDeterminant, Short, File and Image. Other names cover service object methods, derived types, form parameters, packages, member scopes and validation states. Code written against that service needs these names, and it needs each one to have a distinct value.

Today the data type enum ends at UniqueIdentifier = 128. The item-type enum ends at PersistableObject = 37, which was added for the forms runtime service (part 251). The MemberScope enum ends at Static = 9. The validation status enum ends at Target = 8, plus Failure as an alias of Error. The deployment service uses names that none of these enums hold, so anything referring to them cannot resolve. I considered aliasing the new names onto existing members, the way Failure maps to Error. I am not doing that. The service treats these as separate states, and aliases would make them compare equal and collapse in switches and serialization. Each new name therefore gets the next free value in its enum. I also keep existing values untouched so anything already persisted still reads back the same. I'll follow the existing comment style noting which service uses these names. Code that switches over these enums probably needs a look for default branches. A test should pin down that each new member is distinct from every existing member in its enum and that the existing values stay as they are.